Copying a Settings object loses most of its configuration. The copy gets a cloned Project, but the connection string, connection file name, cryptor passphrase and the email sender, address, password and SMTP server come out empty or at their defaults. The clone should carry every setting over, and Project cloning should carry its parts too, so that code working on a copy behaves like the original.

Right now CopyData(Settings item) only handles _Project: it clones the source project, or creates a new empty Project when the source has none. None of the string fields get assigned, so a clone keeps its defaults, string.Empty and "YOUR_PASSPHRASE". The Project copy is also hollow, because Project.CopyData has an empty body. I'll copy each string field directly from item. Strings are immutable, so plain assignment is enough and needs no cloning. On the Project side I'll copy _Picture, _Mostra, _User and _Esposizione by reference. That is a shallow clone, so I'll reword the comment. It shouldn't promise a deep copy. It should say that replacing parts in the copy leaves the source alone, while mutating a shared part would still show through.

Separately, [XmlIgnore] sits on the private field _StringCryptorPassPhrase. I believe XmlSerializer only looks at public members, so the attribute there probably does nothing. I'll move it to the public StringCryptorPassPhrase property so the passphrase actually stays out of the serialized XML. The entity classes compare by _ID in Equals, so I'm giving them a matching GetHashCode that returns 0 when _ID is null. A test should clone a fully populated Settings and check each field, check that a null Project becomes a new one, and check that serialized output has no passphrase element.